A database job queued while the background worker is picking up the waiting queue can be left unrun: the worker acts on an out-of-date job count. Every queued job should run exactly once, however its enqueue timing lines up with the worker.

The worker in DatabaseLegacy reads how many jobs are waiting into len and transactionLen. It then waits for the lock on listJobsWaiting and moves the jobs into listCheckJobs and listCheckJobs_transaction. If executeAsync adds another job while the worker is blocked on that lock, the job probably gets moved across but the counts still hold the earlier value. The early return and the processing loop then work from a number that is too small, so the late job never runs. My fix is to recompute len and transactionLen from listCheckJobs.Count and listCheckJobs_transaction.Count right after the move, before the len == 0 check. That way the lists the worker actually processes set the count. The other option is to take the count only inside the lock. Recounting the moved lists is smaller and also covers any other path that fills those lists.

To test it, I add a subclass that holds the listJobsWaiting lock. It queues job a, sleeps so the worker counts one job and blocks, then queues job b inside the same lock. After allJobsDone, the test asserts that b.done equals 1.